When a saved transport quest is reloaded, its package is not recognised, so the quest comes back without its package number. A restored quest should identify the same package it had before saving, so delivering it keeps working across sessions.

On load, activeTransportQuest is rebuilt from the PlayerPrefs keys QTTargetTown, QTPackage and QTReward for the current build index. The package number is then recovered by comparing the stored package name with each entry of goodsRespectively. The comment here names only goodsRespectively, but the quest was saved with the shown names, which live in goodsRespectivelyToUser. If the two arrays hold different strings, no entry matches and SetPackageNumber is never called. The quest then silently keeps whatever default package number it has.

The simplest fix is to compare against goodsRespectivelyToUser[i]. The loop bound stays goodsRespectively.Length, so I need to check that both arrays always have the same length, or the indexing could go out of range. I could instead change the save side to store internal names, but existing saves already hold shown names, so matching on load keeps them readable. I'll also update the comment. A test should save a quest, reload it, and assert that its package number equals the original index.